The server has no way to add a client. A client exists only if someone writes its cluster row by hand, and nothing creates its operational and audit databases or records its warehouse. The install step also does not upload the program's plugins, so no database adapter can be built for any client. On top of that, an execution service that has already opened a client's session before the adapter exists keeps that session without database objects. An operator needs an `addclient` command that leaves the client Ready, with its tasks and a reachable warehouse.

Today the test tenant fakes a client. It writes a NortaliaClients row with Status "Installed" and points both operational and audit connections at one Interaction database. The triggers test then calls SetDatabaseAdapter to hand-insert plugin rows and wire the warehouse. None of this is what an operator can do against a real install. The install step stops after the system databases, so the cluster has no plugin rows and no adapter can be made for a client. Nothing turns a name and a warehouse connection into a working client.

I plan to build the setup from the installer's own pieces. ServerInstall gains UploadPlugins, which runs PluginUpdateProcessor over PelneRex.dll from the program folder and is called at the end of install. It also gains AddClient, which follows the API's AddClient route. That route writes the client row and its default task rows, creates Interaction_<suffix> and InteractionAudit_<suffix> with CreateDatabaseJob, and runs AddClientJob to record the warehouse and schema, turn on the PostgreSQL adapter and mark the client Ready. The console command `addclient <name> <warehouse> <schema>` wraps that and prints "client <id> …".

I could keep SetDatabaseAdapter as the way tests get an adapter, but then the tests would never exercise the path an operator uses. Instead TestTenant goes through AddClient itself. It names the client after the suffix of the Interaction database that TestDatabase already made, so the command finds that database and leaves it, and creates the audit database beside it. AddClient now registers the task rows, so tests that used to call ClientTaskHelper.GetTasks and TaskManagerHelper.AddTasks must read the registered rows and toggle IsEnabled on those instead. Adding the tasks a second time would probably clash. The triggers test then only needs the plugin upload, because the warehouse is already recorded.

The session problem is subtler. The execution service caches a client's session. If the first plan runs before the plugins are uploaded, the session is built with null DatabaseObjects and, as far as I can tell, stays that way. I want a session that lacks database objects to be built again on a later pass, so the same service picks up the adapter once it exists. The exact spot in session storage still needs a look. Rebuilding only when the objects are missing avoids churning sessions that are already complete.

There are edge cases. Warehouse strings in the tenant carry a "PostgreSQL:" prefix, and the command gets the bare Npgsql form. Uploading the same plugin version twice should leave the stored row alone, so calling UploadPlugins again in tests is harmless. The addclient test creates real databases, so it needs a random name and must drop both with FORCE in a finally block, connecting to the postgres database to do it. AppSettingsConfig.OperationalDatabaseType has to be PostgreSQL before AddClient runs.

The tests should pin down several things. The upload reports "plugin upload PelneRex.dll: loaded". A client added by the command has status Ready, connections Interaction_<name> and InteractionAudit_<name>, schema public, and task names equal to ClientTaskHelper's list. Its catalog holds the main database with the PostgreSQL provider. Its warehouse, read through the adapter, counts the 5 seeded Pulse_Seed rows. A probe command run before and after the upload in one service records false and then true for DatabaseObjects.